The scene navigation code in UIManager refers to scenes and baby-care sub-rooms only by bare integers such as 2, 5, 7, and 1/2/3 for the kitchen, room and bath. Nobody can tell which screen a check means without looking up the build order, and a reordered scene list would quietly break navigation, ads timing and mother cleanup. Every such reference in this class should name the scene or sub-room it means. The navigation, subscene stepping and per-scene setup must behave exactly as they do now.

UIManager decides almost everything by comparing Application.loadedLevel, or a target index, against literal numbers. The button handler sets nextScene from a string key. "cuidados" maps to 2, "actividades" to 3, "vestir1" to 4, the three baby rooms to 5 with a sub-index of 1, 2 or 3, "vestir2" to 6 and "final" to 7. startedScene switches on cases 0 through 8. goNextSceneB and goPrevSceneB step currentSceneCunitaBaby between 1 and 3 while the loaded level is 5. finishedNextScene, finishedPrevScene, the name-field lookup and checkMothersDestruction all key off 6 and 7. Meaning only lives in my head or in the build settings, and the same number means a different thing depending on whether it is a level or a baby sub-room.

The fix is to replace each literal with a named constant. The scene constants are SCENE_SPLASH, SCENE_HOME, SCENE_MOMMY_MEDICAL_CARE, SCENE_ACTIVITIES_MOMMY, SCENE_MATERNITY_DRESS_UP, SCENE_BABY_CARE, SCENE_DRESS_UP, SCENE_BABY_SHOWER and SCENE_KNIT. The sub-room constants are SUBSCENE_BABY_CARE_KITCHEN, SUBSCENE_BABY_CARE_ROOM and SUBSCENE_BABY_CARE_BATH. I'll reference them through a ScenesConstants class. I expect that class already exists in the project with these values, but I still need to confirm that and check each value matches the literal it replaces. Because startedScene uses them as switch case labels, they must be C# const ints, not static readonly fields, or the switch won't compile.

I considered loading scenes by name instead of index, since that would survive a reordering of the build list. But most of these sites compare against Application.loadedLevel, which is an index. Moving to names would change behaviour in many places at once, including the ads.checkAdsIntersital call that receives the raw level. Named integer constants keep the semantics identical and make the intent readable, which is what I want here.

The ordering comparisons need care. goNextSceneB advances only while currentSceneCunitaBaby is below the bath sub-room. goPrevSceneB retreats only while it is above the kitchen one. Both rely on kitchen < room < bath being consecutive integers 1, 2, 3, with ++ and -- moving between them. So the constants must keep exactly those values and that order. The reset sites work the same way. Leaving maternity dress-up sets the kitchen sub-room, and entering dress-up sets the bath one. These need the sub-room constants, not the scene constants, even though the numbers overlap; mixing them up would compile and still be wrong.

I'm deliberately leaving currentSceneMami's 0 and 1 as they are. They index mommy-care steps, not scenes, and there is no constant for them in this pass. The "VERSION FOTO = 7" comment near the name fields now sits next to a SCENE_BABY_SHOWER comparison. It's stale but harmless, and I might reword it later. The hard-coded Application.LoadLevel(3) in the previous-scene path becomes the activities constant. checkMothersDestruction keeps its symmetric logic: leaving dress-up for anything but the shower unloads mothers, and vice versa.

To verify, a test should pin every constant to its current value: splash 0, home 1, up through knit 8, and kitchen/room/bath 1/2/3. Then any accidental renumbering fails loudly. Beyond that, a manual pass through the whole flow should show identical results. That covers each menu key reaching the same scene and sub-room, stepping forward and back through the three baby rooms, mothers persisting between dress-up and shower, and the home analytics call firing only on the home scene.